The skill code in CCCharacterSkill uses single-letter locals such as a, b, c and d for the CharacterSkillTrigger component it fetches from each newly spawned skill effect. In the second method, one local named a is reused across the skill 3, 4 and 7 cases. When reading or debugging, you cannot tell at a glance which skill object a given trigger belongs to. Please give these locals descriptive names so the code explains itself. Behaviour must not change. Each skill should spawn and position exactly as it does now and get the same scaler and owning player.

In the first method, each skill branch spawns or positions an effect object and fetches its CharacterSkillTrigger. It then calls SetScaler and SetUsePlayer on it. Skill 1 uses m_skill1Obj and a local named a. Skill 2 uses m_skill2Obj with b, skill 5 uses m_skill5Obj with c, and skill 6 uses m_skill6Obj with d. Each of these passes m_fSkillScaler and m_player. In the second method, the cases for m_skill3Obj, m_skill4Obj and m_skill7Obj share one local a. It is declared in the skill 3 case and reassigned in the later cases, and these calls pass _scaler instead of m_fSkillScaler. The code works. The problem is readability: the letters follow nothing but declaration order, and a single a serving three skills makes it easy to misread which component gets configured.

In the first method, I name each local after its skill: skill1Trigger, skill2Trigger, skill5Trigger and skill6Trigger. Each one lives in its own branch and pairs with exactly one m_skillNObj, so putting the number in the name mirrors the field it came from. That makes a mismatch, such as fetching from m_skill5Obj into a skill6 name, stand out in review.

In the second method, I keep the shared variable and rename it to skillTrigger rather than giving each case its own numbered declaration. The declaration sits in the skill 3 case and the later cases only assign to it. That suggests the cases share one switch scope, where a second declaration with a different name would be legal but unnecessary. Keeping one generic name keeps the edit purely a rename, with no change to where the variable is declared. It also avoids any risk of a scope clash between the case blocks. A generic name is honest here because the variable really does hold different skills' triggers.

There is no change to the calls themselves. The same methods receive the same arguments in the same order. The first method still passes m_fSkillScaler and the second still passes _scaler. The surrounding code also stays as is, including the position and rotation setup, the camera-shake check against CCCharacterManage.Instance.pPlayer, the m_iSkillNID assignments and the SetSuper and SetNotControl calls. GetComponent can still return null if an effect prefab lacks the component. That behaviour is unchanged by a rename, and I am not adding handling for it here.

Nothing outside these method bodies refers to local variable names, so no other code needs to follow this rename. Other cleanup of the same kind may be happening elsewhere in the project, such as replacing the raw layer number in CCCharacterCol with a named constant. That does not touch this file's logic.

A test should confirm behaviour is identical. After triggering skills 1, 2, 5 and 6, each spawned effect's CharacterSkillTrigger should hold m_fSkillScaler and m_player. For skills 3, 4 and 7, the trigger should hold the passed _scaler and m_player. Positions should be unchanged. For example, skill 4 sits 10 + (_scaler − 1) × 10 units ahead, and skill 6 has a local z of (m_fSkillScaler − 1) × 0.5. A successful compile confirms the shared variable in the second method still resolves across its cases.